In the Word export of presence times, the coloured presence state appears as literal tag text in the paragraph, e.g. "<span style=…>", instead of being rendered with its colour. Paragraph texts that carry inline markup need to render as formatting so the exported document reads correctly.

Right now AddParagraph runs the incoming text through WebUtility.HtmlEncode before wrapping it with Format and the p element. That is fine for plain text. ExportPresenceListTimeToWord, though, builds the presence state with inline markup to colour it, and the encoding turns that markup into escaped entities. The Word output then shows the tags as visible text. The fix is to stop encoding in AddParagraph only and pass the text to Format as is. The other builder methods keep encoding, and I'll update the class summary to say so. I could instead add a separate raw-paragraph method, but callers already treat the paragraph text as markup, so one contract is simpler.

The cost is that every AddParagraph caller now has to encode its own plain user text. A name containing "<" or "&" would otherwise break the HTML, so the other call sites still need a look. A test should open the exported .docx and check that the presence state's text appears without any literal tag characters, and that a plain paragraph still reads correctly.